When a run combines a FASTA input with a FASTQ input, the FASTQ conversion ignores the sequences the FASTA step already counted. Naming starts over at read1, and sequences first seen in the FASTA have no name at all. The converted output should continue one naming scheme across the whole run. For example, sequences from the FASTA keep read1, read2 and so on, and a new FASTQ sequence gets the next number. Separately, a blank line or a line without a tab in the tab-separated input should not crash the conversion.

The FASTA reader counts each sequence into `data_hash` but never gives it a name in `read_to_sequence`. The FASTQ converter does name sequences, using `read_to_sequence.Add(data, "read" + no)`, but only for sequences not yet in `data_hash`, and its counter `no` always starts at 1. So after a `-fa` input, a sequence already in `data_hash` gets its count raised but still has no name. A new FASTQ sequence is numbered from 1, which can clash with the numbering the FASTA sequences would have had. The wanted output for `-fa sRNA.fa -fq sRNA.fq` is read1_x3 ACGT, read2_x1 GGCC, read3_x1 TTTT.

I plan to make the FASTA loop name each sequence as it is counted, using `TryAdd(seq, "read" + data_hash.Count)`. Since this runs just after the count update, a new sequence gets its first-appearance position. A sequence seen again keeps its earlier name, because `TryAdd` leaves existing keys alone. I will then start the FASTQ counter at `data_hash.Count + 1` so numbering continues. I prefer this to renumbering everything at output time, because it keeps the existing rule that a name is fixed when a sequence is first seen. The test should check both the counts that carry over and the continued numbering.

Two small fixes go along with this. `sr1` opens the file and is never used or closed, so I will close it to release the handle. In the tab-separated converter, `fr.ReadLine()` can return null and be passed to `GetByteCount` and `Split`. I will treat null as an empty string. Any line whose split has fewer than two parts gets skipped rather than throwing on `parts[1]`. Skipped lines do not advance `no`, so numbering stays continuous. Whether the loop's end condition still ends correctly with this fallback probably needs a quick check.